When the light/dark theme switches, the app currently tears down and rebuilds the whole page host so the page gets re-attached with the new brushes. Only the current page needs to pick up brushes for the new variant, so the refresh should be limited to that page, without rebuilding the surrounding host.

Today the ThemeChanged handler in MainWindow posts RebuildPageHost to the UI thread. The comment says the host is rebuilt so the page is re-attached and picks up brushes for the new variant. That is heavier than needed. Rebuilding the host throws away everything around the page, when the real goal is just to get fresh brushes into the current page. The _shell field probably owns the page navigation and already has or can expose a RebuildCurrentPage operation, so I'll post _shell.RebuildCurrentPage instead.

I'll keep the Dispatcher.UIThread.Post deferral. ThemeChanged can fire from inside ActualThemeVariantChanged through Helpers.FireThemeChanged, and rebuilding while that handler is still on the stack is risky. I'll trim the comment to match the new behaviour. I still need to check whether RebuildPageHost has other callers or can be deleted. A test should switch the theme variant and assert that the current page's brushes match the new variant and that the page host itself is not replaced.